Several test classes each contain their own copy of the same few lines, which open a loopback listener on port 0, read the port the OS assigns, and close the listener. This duplicated code should be consolidated into one shared place in the test helpers so every test gets an unused local port the same way.

Today the test helper class, `Events` in the `Tests` namespace, offers small utilities such as `U`, which appends a random suffix to a string. Port picking is not one of them. The client connection tests have a private static `FreePort`. The server-message fallback test and the Nancy-hosting setup each inline the same `TcpListener` sequence: start on `IPAddress.Loopback` with port 0, cast `LocalEndpoint` to `IPEndPoint` to read the port, then stop. I move that sequence into a public static `FreePort` on the helper class, with the needed `System.Net` and `System.Net.Sockets` usings. Callers pull it in through `using static Tests.Events`, so call sites stay as short as `FreePort()`. Their now-unused `System.Net.Sockets` usings can go.

The port is only free at the moment of the check. Another process could take it before the test binds or dials, so I word the doc comment carefully: it promises only that nothing listens there now. Other test files with the same inline pattern probably need the same treatment.